Folder list items in the AbControls area have two problems. First, the shared list control keeps a size-change subscription to every item it ever created, so items that scroll away or are recycled stay referenced and keep reacting to resizes. Second, when an item is rebound to a different folder, its grid keeps the previous folder's sort order instead of using the order saved for the new folder. Both should be fixed.

The constructor subscribes ContentWindowSizeChanged to MainView.ItemsControlInstance.SizeChanged and never unsubscribes. The list outlives its item controls, so every item it has ever hosted stays reachable through that event. I'll add Loaded and Unloaded handlers. Unloaded removes the handler. Loaded first calls the unload logic and then adds the handler again, so the constructor's subscription plus the first Loaded never doubles it. Subscribing only in Loaded and dropping the constructor subscription is an option, but I'd rather not change when resizes are first seen. Both handlers guard against a null ItemsControlInstance, the same way the constructor does. The AutoFilteredComboBox controls get the same treatment for their property-descriptor registrations, so the pattern stays consistent.

In OnDataContextChanged, when an old AbFolderListItemViewModel is detached, the grid still holds its SortDescriptions and each column's SortDirection. SortDataGrid probably builds on top of that state, so the old folder's order leaks into the new one. I'll clear DataGrid.Items.SortDescriptions and null every column's SortDirection inside the old-value branch. That lets the new folder's saved order apply cleanly, and the header arrows stay consistent.

Tests should pin down three things: an unloaded item no longer receives size changes, reloading does not make the handler fire twice, and rebinding to a folder with a different saved sort shows only that folder's sort.